The bus navigator interface code for ControlDesk has many misspellings and needless clutter. Method names and variables are misspelled ("Intialize", "Messsage", "Mssage"). A double that holds a signal's initial value is named as if it were a boolean. Several methods copy a result into a local variable only to return it on the next line, and a redundant cast to byte remains. This makes the code harder to search, read and review. I want names spelled correctly and describing what they hold, and trivial methods to return their result directly. Runtime behaviour must stay exactly the same.

In this class the public entry point for loading a message layout is `IntializeInstruments`. It calls `IntializeDisplayInstruments`, which loops over the signal dictionary and calls `IntializeConstants` for each signal. That in turn calls `SetIntialValue` on the signal constant instrument. Every one of those names drops the first "i" of "initialize". Anyone searching the codebase for "Initialize" will miss them. So I want to rename the whole chain to the correct spelling.

The renames reach beyond this file. `InitializeInstruments` is public and is called from the code that adds a dynamic message instrument detail before it enables the RX counter poll timer, so that call site has to change too. `SetIntialValue` is defined on the signal constant instrument class, so its declaration changes with it. The private ones, `InitializeDisplayInstruments` and `InitializeConstants`, only need their callers here updated. I still need to search the rest of the project for other references to the old spellings, since a missed one is a compile error rather than a silent bug.

Some local names also mislead. In `InitializeConstants` the parsed physical value is a double called `boolValue`. It is really the instrument's initial value, so `initialValue` fits. In `GetPhysicalValFromDBCMessage`, the loop variable `signalValue` holds a `DBCSignals` object, not a value, and its `PhysicalValue` is read off it. Calling it `dbcSignal` matches how `GetModeMgrInstValue` already names the same type. `rxMesssagePath` in `SetRXCounterInfo` has a tripled "s". None of these are more than local renames. The same clean-up fits the sibling helpers in the neighbouring layout and utility files, such as `GetMssageLayoutCaptionName`, `IsViewAvailble` and `trcPath`, so the pass goes through those too.

The other half is removing ceremony. `GetUpdatedRawBytes`, `GetEncodedRawData`, `GetPhysicalValueForRX` and `GetModeMgrInstValue` each declare a local, sometimes first set to null or `string.Empty`, then assign it and return it. Returning the expression directly is equivalent and shorter. In `GetModeMgrInstValue` I keep the two setup locals, `modeMgrInstSgnName` and `dbcSignal`, because they make the lookup readable. Only the throwaway result variable goes. Where a method has a try/catch that may reassign the result, as in `UpdateView` or the `IsTXViewAvailable` family, I leave the local in place. Collapsing it there would change the control flow. `Convert.ToByte` already returns a byte, so the `(byte)` cast in the raw byte loop does nothing and can go.

Edge cases are few because nothing semantic moves. In the `Double.TryParse` call the variable is still initialised to 0 and passed as `out`. A failed parse still gives 0, as before. The dictionary loop keeps its `ContainsKey` and null checks unchanged. `GetModeMgrInstValue` still indexes `m_dbcMessage.Signals` directly, so a missing signal name throws just as it did. I am not fixing that here, because this is a rename and tidy pass.

For verification, the main proof is that the solution compiles with no stray references to the removed names. A test that opens a message layout should still see the input constants seeded from the DBC physical values, with non-numeric strings giving 0. The displays should be updated, and raw bytes should stay read-only when raw mode is off. It should also check that the encoded raw bytes and the mode manager string are unchanged for a known message.